ReformatBlock with bRemoveSpace set currently drops every space and tab, so words inside a wrapped line run together. It should only drop whitespace that would begin a line, keeping spaces between words readable while still avoiding lines that start with stray blanks.

Right now, when bRemoveSpace is true, the ' ' and '\t' case in ReformatBlock breaks out for every whitespace character, so none are emitted or counted toward intLineWidth. That strips all spacing from the text, which is more than callers want. The real aim is to avoid leading blanks after a forced break. intCurLineLen already tracks how many characters have been kept on the current line, so I can make the skip conditional on intCurLineLen == 0 and let mid-line whitespace fall through to the normal path where it is emitted and counted like any other character.

A trailing space before a break is still kept and counted, and a run of spaces at the start of a line is dropped in full, because the length stays zero until something is kept. I should confirm that intCurLineLen is reset to zero after each inserted break. The summary comment needs updating to match. Tests should pin down that inner spaces survive, that leading spaces and tabs after a wrap are removed, and that a block made only of whitespace produces no visible characters.